The serial number check in the firmware update dialog accepts any text that merely contains "11S-BXE" followed by three digits, even with leading junk, and that whole text is then stored as the model number. Only properly formed serial numbers should be accepted.

Today FwUpdateButton_Click runs Regex.IsMatch on serialNumTextBox.Text with the pattern 11S-BXE\d{3}(-.*|). That pattern has no anchors, so IsMatch succeeds whenever the text contains the pattern anywhere. Leading text such as "abc11S-BXE123" passes. So does trailing text that does not start with "-", such as "11S-BXE123x", because the empty alternative lets the match end after the digits. Either way the full text is then written to MainForm.ModelNumber, so a malformed value gets stored. The underscore form is already rejected, and that stays true.

The smallest fix is to anchor the existing pattern with ^ and $. Extracting the matched substring is the other option, but it would silently store something different from what the user typed. With anchors the text must be exactly the prefix and three digits, or that followed by "-" and anything. The comment should say this. A test should pin four cases: "11S-BXE123" and "11S-BXE123-foo" are accepted, while leading junk and "11S-BXE1234" are rejected.